A UI test that checks which actions the rules offer, and how the detail tabs fill, assumes there is no licence or trial. It does not set that state itself, so its result can depend on what earlier tests left behind. It should set up the no-licence, no-trial state explicitly and pass whatever order the tests run in.

Today the test starts the main window through Run, selects "7979", reads listViewUpdates and switches columns with versionOnWSUSToolStripMenuItem. It then records Actions(main) under a comment that states the condition only as "No trial". Nothing in the test sets that state. It is probably inherited from the shared test environment behind TestEnv, which other tests can change. If a test that turns a trial on runs first, the recorded actions and detail-tab results probably change, and this test fails for reasons outside itself.

I will call TestEnv.UseTrial(false) as the first step inside the Run callback, before Select runs, so every later step sees a known state. I could instead make each test that turns a trial on also reset it, but that spreads the duty around and breaks the first time someone forgets. I will reword the comment to say "No licence or trial" so it states the intended state precisely. The expectations should still pin down the rule actions and the listViewLocal, textBoxReadme and textBoxChangeHistory results in that state. Separately, the language-manager tests will assert that TestEnv.Root exists before Load reads the registry.